The synchronization progress dialog is not localized. Its labels stay in the language hard-coded in the designer whatever the user's UI language is. It also starts in the wrong state: it shows file uploading even though synchronization begins by analyzing server files. The dialog should come up translated and show the correct first step.

The SynchronizingForm constructor calls InitializeComponent and then sets up the BackgroundWorker, so the designer's static text is all the user ever sees. I'll add a LocalizeDialog call right after InitializeComponent. It has to come after the controls exist and before anything reads or updates their text. That method probably pulls the captions from the add-in's resource strings. Those resources still need a look, and any missing keys have to be added for each supported language.

The field comment says mCurrentAction must be initialized correctly by default. Right now it is set to UploadingFiles. If the first progress update compares against the current action to decide when to change the label, a form starting in UploadingFiles shows the wrong step until the real state arrives. Synchronization starts by analyzing the server, so AnalizingServerFiles is the right default. I keep the existing, odd spelling of that enum name.

A test should open the form under a non-default culture and check that the labels are translated. It should also check that the initial action label reads as server analysis.